When the file-pack code throws one of its own exceptions, Message shows the bare lookup key, such as "pass_check", not readable text. Callers and users should get the message in the current culture's language, including the wrong-password checksum error.

Each exception in Exception_FilePackBase passes a text key up to its base constructor, so base.Message holds only that key. The class already has L(TextName), which looks the key up using CultureInfo.CurrentCulture, but nothing sends Message through it. Overriding Message to return L(base.Message) fixes every subclass in one place. Translating in each constructor would instead repeat the call everywhere. It would also fix the language at throw time, not when the text is read. Exception_PassCheckSum passes "pass_check", which probably does not match the key the text table uses, so I change it to "pass_checked". I still need to confirm that key exists for every culture.

Edge cases: I need to check what L returns for a key it cannot find, ideally the key itself rather than null or an exception. Message is evaluated lazily, so the culture used is the one current when it is read. I also need to check whether anything compares Message against raw keys, since that would break. A test should throw each exception type under two cultures and assert that Message is translated text, not the key. It should include the password-checksum case.